The kitchen line helpers still reference a refunded line state that no longer belongs in the kitchen workflow; only cancelled lines should drop their allergen flags. Tickets also need one reliable answer to "was this line added after the order?", even when a line's addedAt time is missing or unreadable. Otherwise add-on highlighting and allergy display go wrong.

Right now RowAllergens returns an empty list when the state is Cancelled or Refunded, and returns the non-blank allergens for every other state. The kitchen states are being reworked (Queued and Done now appear where Pending and Served did), so Refunded probably stops being a kitchen state. I narrow the check to Cancelled alone. Cancelled lines stay visible on the card, and they should not raise allergy warnings. Other callers that switch on Refunded still need a look.

For add-ons there is LineAddedLateMs. It returns null when the addedAt is within LineAddedGraceMs of the order anchor, or when the value does not parse. So a null from it can mean "on time" or "unknown", and callers cannot tell which. LineIsAddOn separates the two. When ParseIsoMillis reads the addedAt, the line is an add-on if LineAddedLateMs is non-null. Otherwise it falls back to seenAt > 0, because seenAt 0 marks an opening line. Note that with no order anchor, a readable addedAt counts as an add-on. Tests should cover a line inside the grace and one past it, an unreadable addedAt with seenAt 0 and with a positive seenAt, and a cancelled line having no allergens.